In AcknowledgeBreakAlert, the local variables carry an "animo" prefix: animoPunch, animoNotification and animoSkippedNotification. The prefix means nothing in this codebase and makes the method harder to read. It suggests some separate domain concept when these are just the punch, the matching break notification and the extra skipped-break notification. Please rename them to plain descriptive names. The method's behaviour must not change: matching, acknowledgement flags, the added skipped record and the punch update stay as they are. This fits the wider tidy-up of unclear local names elsewhere in the time clock code.

AcknowledgeBreakAlert loads a Punch through TimeCardManager.Instance.GetPunch. It looks for the BreakNotification whose NotificationType matches alertType and whose BreakId matches breakId. The TimeStamp must also match messageTimestamp field by field down to the second. Then the method finds that notification's index. If the index is valid, it sets AcknowledgedByUser when the requester is the employee, or AcknowledgedByManager otherwise. For a BreakTimeExpired alert with skipBreak set, it appends a BreakSkipped notification. Finally it writes the notification back at the index and calls UpdatePunch. None of that is wrong. The only problem is the locals' "animo" prefix, which is unclear and has no counterpart anywhere else in the method.

I am making a pure rename: punch, notification and skippedNotification. These read naturally next to the parameters punchId and alertType. I will not extend this into restructuring. The FirstOrDefault-then-IndexOf pattern and the write-back of the same reference are questionable, but both are outside this task. So is the non-short-circuiting & in the skip condition. Changing any of them would mix behavioural risk into what should be a no-op. The companion tidy-up in the other file follows the same approach, only renaming looper, index1, tmpFile and tempJobId.

One thing to check is that punch does not shadow anything. It is a local in a method whose parameters are punchId, userId and so on, so there is no clash within this method. Every reference has to move together. That includes the FirstOrDefault call and IndexOf, the BreakId copied into the skipped record, the Add call, the indexed assignment and the UpdatePunch argument. Missing one would simply fail to compile, which is a useful check. The existing comments describe behaviour rather than names, so they need no edits.

Existing tests for acknowledgement should pass unchanged. If coverage is thin, a test is worth having. It should assert that a self-acknowledgement sets AcknowledgedByUser. It should assert that skipping an expired break adds one BreakSkipped entry with the same BreakId. It should assert that a different requester sets AcknowledgedByManager. And it should assert that a timestamp mismatch leaves the punch untouched.